Plugins report a failed subtask with different status codes: Failure, Fail or Error, depending on where the failure happens. In the certificate backup path, a missing command list or a missing DCM file returns Failure. Every failure should use one shared status so consumers can handle failures the same way.

Here the certificate backup step has two early exits, each returning SubtaskResult.StatusCode.Failure. The first fires when dcmfileInfo.Item2 is empty. The second fires when the downloaded file path is empty or the file does not exist. Elsewhere the same kind of outcome uses Fail (DCM distribute, configuration backup) or Error (certificate keys, license distribute, the batch Purpose unit). The batch runner's SubtaskResultToTaskStatus maps everything other than Success and the cancel code to COMPLETED_FAILED, so these separate names mean nothing there. They only make callers guess which one to check. Keeping them as aliases would leave that confusion, so I am moving every call site to the single Failed code.

The error strings attached through AddCommonError, and their SubtaskErrorStatus values, stay as they are. Only the status code changes. The batch code's Pending and Cancelled names also move, to None and Cancel. I still need to check anything that stores or compares the numeric enum values. A test should show that both early exits return Failed and still record the matching error string.